When the device config page is opened again while an earlier load is still waiting on a read, the two loads can interfere. The earlier load may wait on or release the newer visit's gate, so reads run out of order or the screen fills too early or never. Each visit's load should be sequenced only by its own gate.

On each navigation the code replaces this.sema with a new Semaphore(1, 1), as the comment says, so a stale read cannot hold up the new visit. But the background task and the GetDeviceConfigAsync callbacks read the sema field each time they run. If the page is navigated to again while an earlier task is still looping or a callback is pending, that older code now calls WaitOne and Release on the newer semaphore. A late callback from the old visit can release the new gate. That lets the new visit's reads overlap, or lets its final WaitOne pass before all five sections are merged. The old task can also take a slot on the new gate and starve it. The fresh gate only helps if each visit's closures keep the one instance that was made for them.

The fix is to create the semaphore in a local, assign it to this.sema for whatever else uses the field, and have the loop, the callback and the final wait all use the local. I am keeping the field assignment because other code may still read sema, which needs a look. A test should start a load and navigate again before the callbacks finish. It should then check that the second visit's reads stay one at a time and that LoadConfig runs only after its own last merge.